Several ImageEffects test classes each declare their own copy of the same ref-bitmap effect delegate, the same "run an effect and assert it succeeded" helper, and the same flat test colour. This duplication should go, so that each piece lives in one shared place and a future fix applies everywhere.

Right now ImageEffectsFilterTests declares a private delegate Effect(ref Bitmap), a static Flat colour of FromArgb(200, 100, 30), and a Run helper that asserts the effect returns true and hands back the bitmap. The geometry tests carry identical copies. The composite tests repeat Flat. Another test class has the same helper under the delegate name RefEffect. The shared static class Pixels already supplies Solid and Halves, so that is where these pieces belong.

I'll declare the Effect delegate at namespace level next to Pixels. I'll add Pixels.Flat, and add Pixels.Run, which calls Xunit.Assert.True. In each test class I'll delete the local copies. Flat stays as a static that points at Pixels.Flat, so the existing references still compile. Calls to Run become Pixels.Run. Method groups such as ImageEffects.ConvertToIndexedGray should still convert to the new delegate, as they did to RefEffect. The delegate has no access modifier, so it is internal, which matches the internal Pixels class. No test behaviour should change. A clean build with the same passing tests is the check.